The main-task service in the TASK module is hard to read and easy to get wrong. Task status, task type and priority are written as bare numbers, such as 0 for not yet decomposed, 2 for cancelled and 1 for an outbound task, and a parameter of SaveOutMainTask is named `ida`. A reader has to guess what each number means, and a typo would go unnoticed. Please rewrite these spots so that each value is named by what it means and the parameter has a clear name. Behaviour and stored values must stay exactly as they are, because other modules and the database depend on them.

This service compares and assigns task fields with literal integers. The cancel path loops over the selected main tasks. If any task's `status` is not 0, it sets the message saying only undecomposed tasks can be cancelled and stops. Otherwise it sets `status` to 2. SaveOutMainTask reads `BASEPlaceMaterialViews` rows whose ids are in the passed list. It looks for an existing main task with the same material code and `tasktype == 1`. If none exists, it builds a `MainTaskEntity` with TaskType 1, Status 0 and Priority 0. Nothing says what 0, 1 or 2 mean, and the parameter `ida` is probably a typo for `ids`.

I will use the enums in `evteRia.TASK.EnumType`: `EMainTaskStatus` with 未分解 and 已取消, `EMainTaskType` with 出库任务, and `EMainTaskPriority` with 一般. They go in with `(int)` casts, because the ORM columns and entity properties stay `int`. Changing those property types would ripple into the database mapping and every caller, which is far more than this readability pass needs. I need to confirm that the enum members carry exactly the numbers they replace: 未分解 = 0, 已取消 = 2, 出库任务 = 1 and 一般 = 0. Any mismatch would silently change which tasks can be cancelled or which outbound task is found. There is also the older `LIB.EnumType.EnumTaskMainType` used elsewhere, so I should check that "outbound" means the same thing in both and not mix the two here. `WipStatus`, `IsLots` and `DecompositionTimes` keep their literals for now, since I have no confirmed enum for them.

Renaming `ida` to `ids` changes only the parameter name, so positional callers are unaffected. A caller that passes it by name would break, so I need to search for `ida:` before renaming. I will update the XML doc `param` tag to match. Sibling services get similar cleanups in the same pass, such as `taskId` in FinishPartTask and `planno` in GetPlan.

Tests should confirm behaviour is unchanged. Cancelling a task with status 0 still stores 2. A decomposed task still produces the same message and blocks the batch. SaveOutMainTask still skips materials that already have a type-1 task and creates new ones with type 1, status 0 and priority 0. A small assertion on the enum integer values would also catch any later renumbering.